In VR mode, if the headset's resting yaw is large (for example 300°) and the player then turns the head past 0° (for example to 10°), the head-relative rotation comes out near -290°. Steering and look clamping then behave wrongly. The head offset should wrap into -180 to 180 for any starting orientation. The test harness also needs a way to start the VR head at a chosen yaw so this case can be tested.

`PlayerContoller` computes `vrHead.localRotation.eulerAngles - headOffsetRotation`. Its comment assumes each component runs from 0 to 360, so it only subtracts 360 when a value is above 180. Because it subtracts an offset, the result can actually fall between -360 and 0. Anything below -180 is never wrapped, so it gets clamped to the wrong extreme. I'll add the symmetric branch (add 360 when below -180) for both X and Y, and fix the comment.

To reproduce this, the harness `Program` has to let the VR head start somewhere other than identity. Today `vr` is just `args.Contains("--vr")`. I'll keep `--vr` working on its own and treat the next argument as an optional rest yaw, parsed with `float.TryParse`. If that argument is missing or not a number (such as another flag), the yaw falls back to 0. Probably `float.TryParse` depends on culture, but whole degrees are fine. When building the player, I'll set `vrHead.localRotation` to that yaw, before the controller presumably captures its offset. The test plays with `--vr 300`, turns the head to (0, 10, 0), and checks the reported rotation.